Several modeless windows shown while a command is running (the pipe data browser, flip option, node rename and pile spacing windows) each carry an identical copy of the "hide instead of close when the user closes it" logic. That behaviour should live in one place, so that the windows cannot drift apart and new ones get it consistently.

Right now FormBrowsePipeInfo derives straight from Form and overrides OnFormClosing. It calls the base first, and when CloseReason is UserClosing it sets e.Cancel and calls Hide(). Its static instance field (formBrowse) therefore survives and can be shown again. FormFlipOption, FormNodeRename and FormCreatePile repeat the same override word for word. I want a small base class, FormModeless, that holds this override, sitting next to FormHelper. Each of these windows then inherits from it instead of Form and drops its own copy.

I'm choosing a base class over a static helper that each form would still have to call. Overriding a protected virtual is exactly what inheritance is for, and a helper would leave every form with a stub override anyway. Behaviour should stay identical: user closes are hidden, while other close reasons such as application exit still close for real. A test should check that a user close leaves the instance alive but not visible, and that a non-user close is not cancelled. Any other forms with the same copied override still need a look.